The CopyTo method of the two-way dictionary in Zenlelio.WELVIREL.Collections does not behave like ICollection.CopyTo. It skips the first arrayIndex pairs and writes the rest from array[0]. It also throws for any empty dictionary. Callers expect every pair to be copied starting at array[arrayIndex]. They also expect an empty dictionary to copy without error.

Today CopyTo treats arrayIndex as a number of source pairs to skip. It counts pairs with i and writes only those at or past arrayIndex. It writes them into the array from index 0 through a second counter, j. The guard also rejects arrayIndex >= Count, so an empty table always throws. With a non-empty table, a caller cannot place the contents at an offset the way List or Dictionary allow. The size check, array.Length < Count - arrayIndex, matches that skipping behaviour and not the standard contract.

I'm dropping both counters and writing each pair to array[arrayIndex++] in enumeration order. The validation becomes the usual one: reject a multi-dimensional array, and reject when array.Length - arrayIndex < Count. Writing the subtraction that way also avoids an overflow in arrayIndex + Count. The null and negative-index checks stay as they are. The comments move to the standard contract. A test should pin down four cases: a copy into an array of length 3 at index 1 leaves slot 0 at its default; both pairs land in the later slots; an empty table copies into a zero-length array at index 0; and an array of length 2 at index 1 throws ArgumentException. Callers that relied on the old skipping probably need a look.